When a serialized dictionary string contains an empty value, such as "TXT;;RGB", parsing drops the empty entry. Every later name/value pair then shifts by one and gets read wrong. Empty values need to parse correctly. Objects restored by deserialization also need a usable label and MAC address dictionary rather than missing ones.

The parser splits stringDictionary on ";" with StringSplitOptions.RemoveEmptyEntries, and the comment above it already admits the consequence. A legitimately empty value such as the text in "TXT;;RGB" vanishes, so the pairing of names with values is off by one for the rest of the string. Escaping or quoting empty values would also work, but it would change the format. Keeping empty entries with StringSplitOptions.None fixes the alignment without touching the format, so I'm rewriting the comment to match. The catch is the trailing separator. If the writer ends the string with ";", the split now produces a final empty token. I need to check that the pair loop tolerates an odd or trailing token and that the existing null/zero-length check still behaves the same.

Separately, the deserializer probably skips constructors, so m_Label and m_dictClientMacAddressList can end up null. An [OnDeserializing] hook sets them to "" and to a new Dictionary<int, PhysicalAddress> before the data is applied. Tests should round-trip a string with an empty TXT value and assert that RGB still parses. They should also check that a deserialized instance has a non-null label and dictionary.